When the bus tips over during free driving, the Crashed menu opens, but the number of buses parked in that session is never saved as the episode high score. A collision does save it. Tipping over should also record the parked count, so free-driving progress isn't lost.

Right now the tip-over branch plays the crash sound, opens the Crashed submenu, pauses the game and makes the bus kinematic. It never calls setFreeModeHighScore, even though the crash path records the score. So a free-driving session that ends by rolling the bus drops the parked count. I'll call setFreeModeHighScore before the Crashed menu is instantiated, and only when UserPrefs.isFreeDrivingMode is true, so episode play keeps its own scoring. Nearby, myScript is typed as SmoothFollow but is fetched as "CarControl" from the Bus object. That cast can only come out wrong, so I'll take SmoothFollow from Camera.main instead.

A test should load bus_parking1 in free mode with noOfParkedCars at 4 and episodeOneHighScore at 2. It rotates the bus 90 degrees and advances one frame. It then asserts that Crashed is open and that the stored episodeOneHighScore is 4.